The creditor invoice email class writes the ReturnTypes enum member as ReturnTypes.ID in three places. These are the StatusID and GroupStatusID lookups and the status ID passed to AddNewAddress for each receiver. Other email classes are being brought to the same spelling, ReturnTypes.id. The class should follow that spelling so the email classes read alike and later edits don't produce casing-only noise. How emails are built, addressed and given the New_ status must not change.

When this class builds the email log line, it sets StatusID and GroupStatusID from clsEmailLogLineStatusVar.GetValue with EnumEmailLogDetailStatus.New_ and ReturnTypes.ID. For each receiver with a non-blank address, it calls AddNewAddress with a status from clsParamVar.GetID for "EMAILLOGDETAIL_STATUS", again using ReturnTypes.ID. Visual Basic matches identifiers without regard to case, so ReturnTypes.ID and ReturnTypes.id are the same member. The issue is spelling only, not behaviour.

I'll change only the casing at those three call sites and leave the enum declaration alone. Renaming the member in the shared enum would touch far more code for no functional gain. The subject placeholders, NumField1, TextField3 and the blank-address error branch stay as they are. The customer order and CRM notes email classes get the same spelling, so the email classes match. Casing in the wider codebase is still mixed. The manifest status code keeps ReturnTypes.ID on its NumField1 lookup while its other lookups move to id/code/description. Consignment revenue and product style move to uppercase DESCRIPTION and CODE instead. Whether to settle on one convention probably needs a separate look. I won't try to fix that here.

Since the compiler resolves the member the same way, a clean build is the main check. A test would pin down that, for an invoice with one or more receivers, StatusID, GroupStatusID and each address's status still come out as the New_ status ID. A receiver with a blank address should still go to Err_Handler with the EmailTemplate_36 message.